The storage bookkeeping type that the entry cache holds is called CacheEntry2. The name says nothing about what the type is. Every caller treats an entry as a stretch of the database file: a kind, a starting offset and a length. That holds for free-space merging, record saving and span allocation alike. Readers have to work this out from the way Id and Priority are used. The type should get a name that says it describes a region of the file, and every place that uses it should follow. The cache's behaviour must not change.

EntryCache keeps every entry in a flat list held in entries.Columns. It also keeps three indexes per FieldType. byId maps an id to an entry. byPriority maps a priority to a bucket of entries, sorted by priority. byIdAndPriority maps the plain sum of id and priority to an entry. Add2, Remove, Find, FindByIdPriority, FindNearest and GetAllForKey all read and write these structures, and all of them are typed on CacheEntry2. Looking at the callers, Id is always used as a file offset and Priority as a length. SaveRecordAsync, for example, looks up a neighbour at the record position plus the old length. The allocator splits off a remainder at entry.Id + limit. MergeInterval joins regions that end exactly where the next one starts. So each entry is a span of the file, and the name CacheEntry2 hides that.

I'll rename the type to FileSpan and leave its members alone. The other option would be to rename Id and Priority to Offset and Length. That would touch many more expressions, and it would blur the meaning inside EntryCache, where Priority really is the sort key of byPriority. Renaming only the type gives readers the main hint and keeps the change mechanical. Inside EntryCache I'll replace the type everywhere it appears. That covers the field declarations, the collection types built in the constructor, the parameter and return types of the public methods, and the locals in the method bodies.

Nothing about behaviour should move. Adding the same id twice still overwrites the byId slot but keeps both copies in the list and the bucket. Remove still relies on reference equality. A bucket of one entry is still dropped whole. Different id and priority pairs with the same sum still collide in byIdAndPriority. FindNearest still copies the keys into a list and walks them from the end. I am not changing any of these, and I'll keep the comments that describe them accurate. Anything that looks doubtful there is a separate question.

The rename reaches beyond this class. entries is a RecordKey.ColumnCollection, and the constructor assigns a List<FileSpan> to its Columns. The Entries property also returns Columns as an IEnumerable<FileSpan>. So the declaration of Columns has to change too, wherever it lives. The callers in the database class need updating as well. That means SaveRecordAsync, the span allocator that uses FindNearest on Free entries and adds Uncommitted and Padding spans, MergeInterval, and GetAllIntervals. Since I'm already in SaveRecordAsync, I'll also give its single-letter parameters readable names. The rest of the project probably has more constructions or declarations of the old type that still need a look.

One thing I noticed nearby is a private method named ReadHeaderAsync. It actually writes the database file version, and its summary already says so. I'll rename it to WriteDataFileVersionAsync and update its callers. I'll also fix the summary about position 8, which should say state byte, not index byte. Neither of these changes what gets written.

For testing, a clean build matters most, because a leftover reference to the old name fails to compile. After that, the existing storage tests should pin down that nothing shifted. Shrinking a record should still produce a reusable span of the old length minus the new length, at the position plus the new length. Allocating from a larger free span should still leave a remainder under the same key. Merging adjacent free regions should still produce one region covering all of them. A direct test on FindNearest and FindByIdPriority with a few spans would also guard the lookups themselves.